Each skin lookup by username leaks memory. The downloaded textures, the converted pig textures and the web request are never released, so looking up skins again and again keeps piling up memory. Repeated lookups should replace the previous skin without leaving old textures or requests behind.

Today the skin lookup downloads a Texture2D through `www`. For a pig skin it builds a second texture with `ConvertToPig(tex)` and assigns that to `pigTexture`. The downloaded `tex` is then left alive, and so is whatever `pigTexture` held before. For a rider skin the downloaded texture goes straight onto the material, and any previously searched rider texture is orphaned. The request object is never disposed either, on success or when `usernameNotFound` is shown. Unity doesn't garbage-collect textures created at runtime, so each search leaks.

For the pig case, I destroy the old `pigTexture` before replacing it, but only when it isn't `defaultPigTexture`, since that one is probably a shared asset that must survive. I also destroy `tex` once it has been converted. For the rider case I keep a static `searchedRiderSkin` so I can destroy the last searched texture. Calling Destroy on null is harmless the first time. I dispose `www` after the result is handled. Whether `riderTexture` should also point to the searched texture, and whether other code holds references to the destroyed textures, still needs a look. A test should repeat lookups and check that the texture count stays the same while the default pig texture stays intact.